The dataset tree code is hard to follow. Several node and stats members have short names that say nothing about what they hold, and the logic for taking a node, file or snapshot out of the opened-dataset tree sits as a private helper in the main dataset-management file, where nothing else can reach it or test it. I want the tree members to have names that describe their meaning, and the removal logic to live with the other tree-building helpers. Behaviour must not change: removals still cascade up through emptied folders and still record every removed id.

Today removeFromTree is a private static in the partial DatasetManagement class. It walks an IOpenedDatasetNode. For an OpenedFolder whose id matches, it marks the whole subtree removed and returns ValueNone. Otherwise it recurses into the children with choosev. If no children remain, it adds the folder's own id to removedIds and drops the folder as well, so emptying a folder can take out a whole chain of ancestors. For an OpenedXerFile it either removes the whole file, or, when the id matches one of its snapshots, removes just that snapshot with removeAt and keeps the file. Any other node type throws "impossible". The logic is sound, but it reads members like Id, FullPath and Name, and these no longer match the descriptive names the node types are getting: nodeId, normalizedPath, displayPath, children, snapshots and path.

I plan to move the function unchanged in behaviour into a separate partial-class file, next to removeAt and the other node-construction helpers, and make it internal so tests can call it. Rewriting it in F# or folding it into the callers would bring more risk than I need. Inside it, the subtree-marking helper becomes collectNodeIds. Every caller of the old helper name and of the old member names across the project still needs a look so they all use the new ones consistently.

Tests should pin down four things. Removing a folder must record the ids of everything beneath it. Removing the only file in nested folders must drop and record each emptied ancestor. Removing a snapshot id must keep the file, remove only that snapshot and record only that id. An id that matches nothing should leave the tree unchanged.